The clickable area of a mounted weapon, which unequips it when clicked, gets its size set by hand inline instead of the way other box colliders in this setup code are sized. The click area should follow the same sizing rule as the rest, so it behaves predictably and any later change to that rule also reaches the weapon.

In the factory for "ObjectPoolManager.gunGroup", I build the group with Group(b, o, "gunGroup", typeof(EquipableItem)), add a BoxCollider2D to the first pool's poolObj game object, and assign its size directly as Vector2.one * 0.3f. That one-off assignment skips whatever common handling box colliders get in this file. So the weapon's hit area probably drifts from other colliders, for example if the object's scale or the collider's offset should be taken into account. The comment above it matters: OnMouseDown on that collider is what unequips the weapon, so a wrong size means missed or stray clicks.

I want to route the sizing through the shared BoxSize helper with the same 0.3 value, rather than tweak the inline vector. That keeps one place that decides how a nominal size turns into collider dimensions. I still need to confirm BoxSize's signature takes the collider and a float and what it does beyond setting size. The group is still returned unchanged. A test should check that a mounted weapon's collider ends up with the size BoxSize gives for 0.3, and that clicking inside it still unequips the weapon.